Several analog output calls misreport results or send the wrong thing. A wiring status read with no command table entry returns success, and it does nothing over Modbus TCP. The 7016 excitation safe value goes to the wrong register. A failed type read in the combined type and slew read is hidden, or masked by the slew result. An offline slot module with no known command crashes when setting type and slew. On a remote slot's first setup, reading the power-on value leaves the wrong command name and last command behind. Each call should return an honest status and touch only what it should.

GetChWiringStatus handles the Modbus paths under cases 1 and 3 of its protocol switch. Modbus TCP, probably case 2, falls outside them, so a TCP module never reads its wiring coils. When ModbusTool.GetModbusCmd finds no WIRING_STATUS line, the code logs "not supported" and leaves ret at 0. The caller believes it got a valid status that was never read. I'll add case 2 to the same branch and set ret to 13 in the not-supported path. Error 13 already stands for an unsupported command elsewhere in this class. The coil read for TCP should match the serial one: a line of "87024,WIRING_STATUS,1,0x20" with coil 0x22 set should give status 4.

For the 7016 fallback in SetSafeValue_AO, the formatted command writes to register 00 C0. The safe value register for that module is 0x60, so the value lands somewhere unrelated. Only the address in the format string needs to change. The value encoding, fValue times 1000 split into two bytes, stays as it is. A test writing 2.5 should see "01 06 00 60 09 C4", and register 0xC0 should stay untouched.

GetAOTypeSlew reads the type first and then the slew rate, and the second result overwrites the first. When function 70 gets an exception, the caller sees 13 from the slew read instead of 16 from the type failure, and a useless slew request still goes out. I want the call to stop after a failed type read and return that code. Requests should then show only "01 46 07 00 01" after the set sequence. A second case uses table lines, with function 0x46 for the type and a register read for the slew. It should still return 16, so a successful slew read cannot hide the type failure. I could instead merge the two codes with some priority rule, but returning early is simpler and saves a round trip.

SetAOTypeSlew for slot modules calls outputCmd.Substring(3) with no check. When the module is offline and moduleType is 0, no command is built, outputCmd is empty, and Substring throws. I'll return 15 when outputCmd is empty and only call OffLineIO.SetCmd otherwise. The stored CH1_SET_RANGE_SLEW entry must stay "24913021F", and nothing should be sent.

The first-setup branch, taken when io.FF equals FIRST_SETUP and the command holds a decimal point, calls Write_AO, SetPowerOn_AO and SetSafeValue_AO to initialise float registers. All three reuse the caller's CmdDebug p. They overwrite p.cmdName and p.cmd, so the caller's debug record describes the init writes and not its own request. Giving those calls a fresh CmdDebug keeps p untouched. The same code appears in two places, and both need the fix. I should also check whether the order of sends changes. For a remote 87028V slot with FF set to 1, GetPowerOn_AO must return 7.5 from "!01+07.500". The last request received must be "~0171", and p.cmdName must be "CH1_AO_POWERON".

Other callers may depend on the old 0 from GetChWiringStatus or the old 13 from GetAOTypeSlew. They probably treat any nonzero as failure, but that still needs a look. The existing 87024 wiring test also changes: with no table line it should expect 13 and still log "WIRING_STATUS not supported" without sending anything.